Detect(Stream) gives wrong results when the stream isn't at position zero or when Read returns fewer bytes than requested. It sizes the buffer from the full stream length and trusts a single Read. Detection should look only at the bytes that remain and should fill the buffer reliably, so callers get a correct encoding.

Right now Detect computes bytesToRead as the smaller of inputStream.Length and MaximumBytesRead, allocates that many bytes, and calls Read once while ignoring its return value. That fails in two ways. If a caller has already consumed part of the stream, for example a header, the buffer is sized for the whole length. Only the remaining bytes can land in it, and the tail stays zero-filled, which skews what the detector sees. Separately, Read can legally return fewer bytes than requested, such as from network or buffered streams, which leaves zeros in the buffer too.

I'll size the buffer from Length minus Position, still capped by MaximumBytesRead. Since the cap is an int, the cast stays valid, and the doc comment and inline comment need rewording to say "bytes left". A manual read loop is one option, but ReadAtLeast with throwOnEndOfStream set to false fills the buffer without throwing if the stream ends early. Tests should cover these cases: a stream whose position is already advanced, a stream that returns short reads, and an empty or fully consumed stream giving a zero-length buffer.